The restore panel has several rough edges. The sub-header under the title runs across the search box, so the box is partly covered. When a check box in the search results or in the selected-items grid is the last one ticked, Download, Delete and Remove often ignore that tick. While search results are showing, the tree's own Delete and Rename buttons stay visible even though they do not act on the results. The panel should read cleanly, act on exactly what the user has checked, and show only the buttons that apply to the current view.

The header label `labelsubHeader2` starts at x 10 and is 600 wide at y 28. `textBoxSearch` sits at x 320, y 27, so the label's bounds cover the search box. I'll shorten the text to "Check items, choose a folder, Download." and cut the width to 300, which stops it just short of the box. The bold `lblInfo` title is already 300 wide at the same x, so the two now line up. The longer wording is not needed, because the title already says where the items come from.

The missed ticks come from how a DataGridView check-box column works. Clicking a cell puts it into edit mode, and the value is only written back to the cell when the grid leaves edit mode. `RemoveFromSet` reads `row.Cells[0].Value` straight away, and `remoteTree.GetSelectedList(dgSearch)` probably reads the same cell values, so the most recently clicked box still holds its old value. Calling `EndEdit()` on `oobViewer.DgSelectedItems` and on `dgSearch` before reading commits the pending edit. It is a single call at the point where the values are consumed. I could handle `CurrentCellDirtyStateChanged` and commit on every click instead, but that touches more code, and these handlers are the only readers I need to fix. The `all` path in `RemoveFromSet` ignores the check state, so the commit there is harmless.

For the buttons, `pbSearch_Click` already shows `pbSearchDownload` and `pbSearchDelete` whenever `dgSearch` is visible. I'll hide `pbDelete` and `pbRename` on the same condition, and `pbGoBack_Click` will show them again when it returns to the tree. If a search leaves `dgSearch` hidden, Delete and Rename stay up, which is right. Other paths that show or hide `dgSearch` still need a look, so the buttons don't get stuck in the wrong state.

Related fixes go in the download code. There, `textBoxLocation.Text` is compared with null, but a TextBox's text is an empty string when nothing is entered, so those checks become comparisons with "". The header and minimise button also become visible again after a download. For testing, I want to confirm three things: ticking one search row as the very last action and pressing Download or Delete includes that row, and the same holds for Remove in the selected grid. Delete and Rename disappear while results show and come back after Go Back. The search box is fully clickable and not covered by the header.